In the Fortran MOD intrinsic, both the single-precision and the double-precision versions keep the result of dividing the arguments in a local named `temp`. That name does not say what the value is, so the remainder formula and the worked example in the comment are harder to follow than they should be. I want the local named for what it holds, the quotient, with no change in behaviour.

Both overloads first strip the sign bits with BitConverter and deal with zeros, infinities and zero divisors through early returns. Only then do they compute the division, pass it to Aint.jwe_Aint to truncate it, and subtract the truncated quotient times the divisor. The intermediate variable is called `temp` in both the float and the double version. In the float version, a comment walks through x = 7.5, y = 2 and refers to "temp 3.75". I am renaming the variable to `quotient` in both declarations, both assignments, both jwe_Aint calls and that comment, so the formula reads as x − trunc(quotient)·y. Other names such as int_x, int_y and bytes32 already describe their contents, so I leave them as they are.

This is only a rename of locals. No signature, branch or arithmetic changes, so nothing outside this file is affected. I update the float and double versions together so they stay parallel. The early-return handling of zeros and infinities is untouched. Existing tests of MOD results, such as 7.5 mod 2 giving 1.5 and negative operands keeping the sign of the dividend, should pass unchanged. A test that pins those values for both float and double would confirm that nothing changed.